When the geodatabase has no coefficient table, the tool dialog opens with only two values, the workspace and the lakes_route output. It should get the same three values as the other branches, so the dialog's parameters line up.

Inside the using block on the Geodatabase, the code checks TableExists for "table_metadata_coefficient". When the table is missing, it builds toolParams with Geoprocessing.MakeValueArray from strProjTemplate and strProjTemplate + "\\lakes_route" and hands them to OpenToolDialog. The existing comment admits that this branch skips the second parameter that the other branches set to true. Because of that, the lakes_route path probably lands in the tool's second slot instead of the third, and the boolean falls back to its default. The comment also says the other branches set that parameter to true, so that is the shape to copy.

The fix is to put true between the workspace and the lakes_route path. I also rewrite the comment so it no longer describes the mismatch. I keep the branch separate rather than folding it into the other paths, because only its argument list is wrong. A test should open the dialog on a geodatabase that lacks the table and check that it receives three values in the order workspace, true, lakes_route.